The code has redundant explicit casts scattered around, such as `(double)` on an int loop index passed to `new Point(...)`. They add noise and hide what the code does. Remove the casts that are redundant so the code reads cleanly, without changing any behaviour or plotted values.

In this view model three loops run `i` from 0 to 100 inclusive. They fill the `guia`, `conova` and `medio` series with points of the form `new Point((double)i, value)`. The first series uses `phicv_minpercentile(i)`, the second `phicv_maxpercentile(i)`, and the third averages the two. The `(double)` cast is redundant because C# converts `int` to `double` implicitly when it binds the `Point(double, double)` constructor. Removing the cast produces the same arguments and the same plotted curves. I keep the explicit loops and leave the percentile functions as they are, because the work is only to drop the noise.

The same cleanup applies to similar redundant casts in other files. Examples are `((PhysicalBase)x).Value.Value` where the member probably already exposes `Value`, `(UIElement)null`, and `(double?)null`. Each one needs a check that overload resolution stays unambiguous without the cast. A test should confirm that each series still holds 101 points with unchanged X and Y values.